Tests can only set text on the address and numeric inputs directly, which skips their per-key handling. Typing over a filled address sends a separator into the next field's selected old value, skipping a field, and NumericalControl.Values never follows what was typed. Typed text should produce what was typed.

The test helper can show a form and fire protected handlers through Raise, but it cannot type. Setting Text bypasses the KeyPress logic in AddressControl, which is what I need to exercise. SendKeys would need real focus and a message loop. So I'll type char by char: find the focused box by walking ActiveControl down through ContainerControls, raise OnKeyPress, and if the key is not Handled, replace the selection with SelectedText, which also fires TextChanged. The focus walk has to be redone for every key because the address fields move focus themselves. The cast to TextBox only covers text boxes, and OnKeyDown is not raised, so arrows and Backspace stay out of scope.

Typing "192" fills the field and moves on with the next field's old value selected. The '.' then lands there and, since TextLength > 0, jumps on again. A separator should only advance when SelectionLength < TextLength. NumericalTextBox must raise TextChangedEvent, and NumericalControl must parse into Values. Tests check the typed IP and MAC, and that hex "10, 1f, 2a" gives Values 16, 31, 42 and the last change event.